The distance between two connection points on a layout drawing is often wrong. The graph is walked breadth-first and each point keeps the first distance found, not the shortest. With A-B 10, B-C 1 and A-C 20, the distance from A to C comes out as 20 instead of 11. Anything that relies on these lengths gets inflated values. The result should be the true shortest path length.

Separately, GetCavityPartParam throws ArgumentNullException when the pin is null. It should return null instead, the same as it does for a null component.

DistanceBetweenConnectionPoints seeds distanceMap with cp1 at 0 and walks a plain Queue. It returns as soon as cp2 appears as a neighbour of the current point. A point is only added to distanceMap the first time it is reached. So the answer depends on visit order and edge count, not on the summed lengths. In the A-B 10, B-C 1, A-C 20 example, C is a direct neighbour of A, so 20 is returned before B is ever expanded.

The obvious fix is Dijkstra with a priority queue. I would rather keep the existing Queue and add relaxation. A neighbour is stored and re-queued when it is unknown, or when the new distance is shorter than the one in distanceMap. I stop returning early. Instead I keep a running minimum in `best` each time cp2 shows up as a neighbour, and return it at the end, or 0.0 if it was never set. This stays close to the current shape and handles the sizes a harness layout probably has. It only terminates if edge lengths are non-negative, which I expect segment lengths to be. The cost is that the whole reachable graph is now always walked.

For cp1 equal to cp2, cp1 sits at 0, so it is never relaxed again. The minimum still picks up the shortest loop back to it, or stays unset and gives 0, as before. An unconnected target still gives 0, which callers cannot tell apart from a real zero length. That behaviour is unchanged. The doc comment and the inline comment need rewording to match.

In GetCavityPartParam I add a `pin != null` guard next to the component check, so it falls through to the same path as a null component. That path probably returns null, and I should confirm. Tests should cover:
- the triangle case returning 11
- an unconnected pair giving 0
- a self-loop
- a null pin returning null without throwing